Some local variable names in the selfie zone script are misleading, which makes the camera-scaling and reward code hard to read. The webcam's width-to-height ratio is stored in a variable called `test`. The reward handed out after a selfie is called `randomReward`, though it is always the first entry. The names should say what the values are. Behaviour must stay exactly the same.

In `ExampleSelfieZone`, the plane-sizing block divides `webCameraTexture.width` by the texture height (times 1f to force float division). It stores the result in `test`, then uses it to derive `imageRealWidth` and `imageRealHeight` and to scale the plane so it covers the orthographic view. `test` is really the camera aspect ratio, so I'll call it `cameraAspect` and update all three uses. Every expression, sign flip and comparison stays the same; only the name changes. In the reward method, `randomReward` holds `rewards[0]`, a fixed pick, not a random one, so `givenReward` is more accurate. The `AnalyticsController.LogEvent` call passes the same item name and value as before.

This is part of a wider naming cleanup that also touches `GachaRewardController` and `SummaryPanelController`. I'm not reworking any logic here, such as the odd `* -1` on the initial width. That would be a behaviour change and belongs in a separate, tested fix. Both variables are method-local, so nothing outside needs updating. No test is needed beyond compiling and checking that the selfie plane scale and the logged reward event are unchanged.